Managed code that hosts the ActiveQueryBuilderX control can call its methods but cannot handle any of its events. You cannot react when the SQL text changes, cannot filter which tables, views or procedures the control lists, and cannot see click, key press, paint, create, destroy or activation notifications. We need these twelve events available as ordinary .NET events on the control, with handlers attached and removed in the usual way. Filter and key press handlers must be able to pass their changed values back to the control. When the wrapper is disposed, every attached handler must be disconnected.

Right now the interop layer for the control declares the coclass and the IActiveQueryBuilderX interface, ending with EditConnectionString at DispId 234. There is no event interface, no delegate types and no event members on the class. The control raises its events through a COM connection point, but nothing on the managed side can connect to it. A caller who wants to know when the SQL changes has no member to subscribe to.

The standard interop approach needs four pieces. First, a dispatch-only source interface with the control's Guid and DispIds. Second, one delegate per event, with signatures that match. Third, an _Event interface marked with ComEventInterfaceAttribute, which points the runtime at a provider type. Fourth, the provider, which finds the connection point, advises a sink for each handler, and unadvises it on removal. The ActiveQueryBuilderX interface then takes on IActiveQueryBuilderXEvents_Event, and the class gets extern event declarations. The runtime then builds the provider, with the control as its argument, the first time someone subscribes. I prefer this to asking each caller to write an IConnectionPoint sink by hand. That would spread Guid and DispId knowledge across every client.

The Guid 1BA68022-4AAA-4B64-8C86-EF3E90804A66 and DispIds 1 through 12 have to match the control's type library exactly. If they don't, Init finds no connection point, or the control invokes the wrong handler. Parameter shapes matter just as much. OnFilterTable, OnFilterView and OnFilterProcedure pass a string Tag and a ref bool Include. OnKeyPress passes ref short KeyAscii. These must stay by-ref so a handler's decision reaches the control. I need to confirm that the sink helper marshals them back rather than copying them.

The provider is partial. Its add_* and remove_* methods, m_ConnectionPoint, m_aEventSinkHelpers, and the IActiveQueryBuilderXEvents_SinkHelper type with its m_dwCookie probably live in the other part. I still need to check that those members exist with those names and types. C# won't let public add_/remove_ methods implement an interface event, so each event is implemented explicitly and forwards to them. I also need to check that the coclass declaration lists ActiveQueryBuilderX (and so IActiveQueryBuilderXEvents_Event) among its interfaces. Otherwise the extern events there won't be wired to the provider.

Cleanup needs care. Dispose calls a method named Finalize, which C# won't let me invoke as a destructor. So I'm writing a plain public method and accepting warning CS0465. It takes the same lock as add and remove. If m_ConnectionPoint is non-null, it walks the sink list and unadvises each cookie. When the count is zero the loop body never runs. Any exception is swallowed, because a control that has already been torn down can fail Unadvise, and Dispose must not throw. One consequence is that a failure partway through leaves the remaining sinks advised. That is acceptable for the teardown path.

Tests should host the control and attach an OnSQLChanged handler. Changing the SQL should fire it once, and after removal it should not fire. An OnFilterTable handler that sets Include to false should keep that table out of the control's list. An OnKeyPress handler that rewrites KeyAscii should change the character the control receives. Attaching two handlers to one event, removing one, and then disposing should leave no exception and no later callbacks. Disposing with no handlers attached, where the connection point was never looked up, should also be a silent no-op.